The box score screen is out of step with the rest of the code: it still tests game phase by an old name and sizes the matchup card with the wrong named argument. It should build again, label playoff games "POSTEMPORADA", and draw the header card at its intended size.

Today BoxScoreView builds its header line by checking r.Phase against GamePhase.Postseason. HistoryScreen now compares against GamePhase.Playoff for the same "Postemp." label, so the old member name probably no longer exists and this file no longer compiles. If that check is wrong, playoff box scores lose their "POSTEMPORADA · " prefix. The rest of the line stays as it is: "FINAL", the " · N ENT" suffix only when Innings is over 9, then the long jornada name in upper case.

The MatchupCard call passes maxWidth: 120. A 120-pixel cap seems meant as the card's height, not a width, so I am renaming the named argument to height: 120 and keeping the value. I still need to check MatchupCard's constructor to confirm it takes a height parameter. I am only renaming names, not adding aliases or fallbacks. A test should check that a playoff result produces the "POSTEMPORADA · FINAL" prefix and that an 11-inning game shows "11 ENT".